The private helper that places a transform into a fresh container in Game.Battle.Visual carries the unclear name "BuildContainerBased2". It reads like a leftover numbered variant rather than a description. Readers should be able to see from the name what it does, without any change in behaviour.

Two public-facing builders in this class each create a new GameObject named "container" and hand it, plus a transform, to a shared private helper. The first instantiates the transform from a prefab at the given position and rotation. The second is passed an existing transform and deactivates it first. The helper itself deactivates the transform, records the container in `containers`, and presumably positions and parents things according to `placeToNonUI`. Its current name, BuildContainerBased2, says nothing about that job and wrongly hints at a sibling "1" version. I'll rename it to PlaceInContainer, which matches what it actually does with `tr`.

This is a pure rename. The signature, parameter order and body stay as they are, so only the declaration and the two call sites change. Because the method is private, nothing outside the class can reference it. I'll still search the project for the old name in case reflection or string lookups use it. No new test is needed. Existing behaviour around container creation, `placeToNonUI` handling and the `containers` list should simply keep passing.